The activity designer in the workflow visual designers can throw a null reference in several event handlers. This happens when an object is added to the wizard area after the activity's wizard definition has gone away, and when a component-added event reports an Event with no owning activity. On teardown, the designer also leaves its component-change handlers attached if the activity is no longer sited. These handlers should tolerate missing state and always unsubscribe cleanly, so the designer stays stable as content is removed and closed.

DocumentDesigner_WizardObjectAdded reads _activity.WizardDefinition again when the event fires and dereferences its Guid to build the "ROOT,WIZARD_{guid}" key. The existing comment already says this only holds while the wizard area has content. Once the definition is null the handler throws. Without a definition there is no key to record under, so the right behaviour is to skip the ProcessObjectAdded call, not to invent a key. The handler still reads the property twice. That is fine on the UI thread, but it is worth keeping in mind. icgs_ComponentAdded compares (e.Component as Event).Activity.Guid with _activity.Guid and assumes both exist. An Event that is not yet attached to an activity, or a designer whose _activity has already been cleared, makes it throw. I will guard both before the comparison.

The teardown path is the larger problem. Unsubscription fetches IComponentChangeService through _activity.Site. If the activity is already unsited, the whole block is skipped and the handlers stay attached to a service that outlives the designer. That leaks the designer and makes it respond to later adds. Subscription went through the root process, so unsubscription should resolve the service the same way, via _parentDesigner.KPRContainer.RootEditor.Process. Using the site would hand back whatever container the activity belongs to now, or nothing at all.

I guard on _parentDesigner being non-null. I still need to check whether KPRContainer, RootEditor or Process can be null during disposal. A test should cover three cases: a wizard object added after WizardDefinition is cleared, a ComponentAdded event for an Event whose Activity is null, and disposing an unsited activity designer followed by confirming that its handlers no longer fire.